When a document workflow fails for a post item whose batch is not split by keyword or by page, building the file error can throw if the file name has fewer than two underscore parts. Page parsing from the file name should only be required for split batches, so that failure handling works for unsplit files.

In the failure path, after charging via ChargeForFailDocumentWorkflow, the code splits the file name (without extension) on underscores. It always reads the last two parts as page1 and page2, and only afterwards computes isSplit from IsSplittedByKeyword or IsSplittedByPage. The comment says pages are parsed only for split batches and are 0 otherwise. But the indexing runs first, so a name like "doc.pdf" gives a one-element array, and Length - 2 is out of range before isSplit is ever checked. For unsplit batches the page values are probably discarded anyway.

I will move the page1/page2 assignment after isSplit and make it conditional, leaving them null when the batch is not split. This is simpler than checking the array length, and it keeps the stated rule that split batch names must carry both parts. The FileError initializer that follows still needs a look to confirm it handles null (probably it parses only when isSplit). A test should cover an unsplit item named without underscores and check that no exception is thrown and the pages come out as 0. It should also confirm that "doc_3_5.pdf" in a split batch still gives 3 and 5.